Pressing MNF Done while the Modbus link is down loses the unit's station. Instead of failing cleanly, the form can fall back to station 1. A failed Done should report the unlock failure and keep talking to the same station, so a later retry reaches the right unit.

In buttonMNF_Done_Click, id_temp starts at a hard-coded 1. The handler first calls fts_factory_unlock and then reads register 76 into id_temp. When the unlock or the read fails, id_temp probably keeps that default. If it is later written into ctrl.unitTargetStationID, the form silently retargets station 1. I could guard every path that copies id_temp back. The simpler fix is to seed id_temp from ctrl.unitTargetStationID, so a failed step at worst reassigns the current station. I still need to check where id_temp is copied back, to confirm the failure branch leaves the station alone and that the status reads "Unlock Modbus Registers FAIL".

In the existing MNF test, the rig targets station 17. After entering MNF mode, the test should close the link with modbus.Close() and click Done. It then asserts the status text and that unitTargetStationID is still 17. Next it reopens the port on rig.Port at 9600 8N1 and clicks Done again, checking the normal path still moves the station to 1. The test needs the Modbus_Poll using for modbus.